Several things in the GDB session wrapper misbehave. Watching or evaluating an expression that contains spaces or quotes, such as "p.x + p.y", reaches the debugger mangled or split. After continuing or stepping, asking for an outer frame can silently leave the wrong frame selected. Calling ExecReturn leaves the session marked as running even though the target is still stopped. Listing the children of a variable that has none can throw. A helper process is also left undisposed. Expressions should reach gdb intact, frame selection and stopped state should stay accurate, and childless variables should return an empty list.

Today VarCreate and DataEvaluateExpression put the caller's expression straight onto the MI command line. gdb splits MI arguments on whitespace, so an expression with spaces arrives as several arguments, and an embedded quote breaks the parsing. I'll wrap the expression in one quoted argument using a small static Quote helper. Backslashes have to be escaped before quotes, or the escapes added for quotes would be doubled. I'm keeping this at the two call sites that take free-form expressions. Variable names and frame addresses are produced by our own code and have no spaces.

The session caches the selected frame in selectedFrame, and StackSelectFrame probably skips the MI call when the requested frame matches the cache. When the target resumes and stops again, gdb selects the innermost frame itself, but the cache still holds the old index. A later StackSelectFrame(1) would then be skipped and frame 0 stays selected. I'll reset selectedFrame to 0 in ExecContinue, ExecStep and ExecNext, next to the existing reset of _isStopped, because that is the point where the target leaves our control. Resetting it on the stop record would also work, but the resume calls are the one place every continue, step and next goes through. ExecReturn is different. "-exec-return" pops a frame without running the target, so no stop record comes to set _isStopped back to true. Clearing the flag there leaves the session reporting "running" for good, so that line goes.

VarListChildren indexes done1["children"] unconditionally. A done reply for a childless variable probably lacks that key, so I'll check ContainsKey first and fall through to the empty list. The process started and waited on near WaitForInterrupt is never disposed, so I'll dispose it after the wait.

Other files change alongside. Step-out moves to "-exec-finish", with "function-finished" handled as step completion. AECHAR strings are cut at the first null. cleanup now terminates the session, and various handles are disposed. Tests should pin down three things. After StackSelectFrame(1), ExecContinue and a stop, StackSelectFrame(1) should really report main. ExecReturn should leave IsStopped true. A greeting local should now come back exactly as "hi". An expression with spaces or quotes should also evaluate correctly.